The supported devices file, and with it the frame's "types" command, knows only the QualeNor 375D. The QualeNor 3713 needs to be supported as a second WELBETOR device type, so that users can list it and open the functions it offers. The condensed status configuration is one of those functions, and the 375D does not offer it.

Today FdtFrame.Program.Run("types") prints a single tab-separated line for the QualeNor 375D. That line carries its vendor, a GUID, "revision 01" and a second GUID, and it comes from the shipped supported devices file. Once the 3713 is added to that file, the types output has to grow to two lines in file order: the 375D first, then the 3713 with its own GUIDs and "revision 01". I'll keep checking the whole output as one exact string rather than using Contains. That way the test pins down the order, the separators and the trailing newline.

The test name also changes to the plural "DeviceTypes". The DtmConfiguration test assumes a single type and has to change as well: it should expect two and check types[0] as the 375D. A new test should then show that condensedstatusconfig works for the 3713 and is refused for the 375D, which offers no function 4000.